The remote grid UI in TabularGridClient no longer builds against the current menu-builder and data-grid APIs. The column-header context menu ("Alphabetize Columns", "Freeze Column", "Unfreeze Columns") uses parameter names the builder no longer accepts. Column bindings derive their property path from a member of VirtualTabularRow rather than from the data source's published naming. The file should compile again with the header menu and cell bindings working as before.

Right now TabularGridClient builds the column-header context menu with WpfMenuBuilder.CreateDeferred and calls Add with header: null, isChecked: false and click: arguments. The builder's Add overload probably now takes an onClick callback and no longer needs the header and isChecked placeholders, so I'll pass onClick only. Each handler stays as it is: alphabetizing toggles HeadersInteractivelyAlphabetized and calls UpdateColumnOrder, freeze sets Grid.FrozenColumnCount to header.DisplayIndex + 1, and unfreeze sets it to 0. Whether the alphabetize item still shows a checked state when the builder no longer gets isChecked needs a look in the deferred opening callback. The column binding currently builds its path as nameof(VirtualTabularRow.Value) followed by the field index, which couples it to a member name on the row type. I'll use VirtualDataSource.PropertyValuePrefix, so the path the binding asks for is the one the data source names. The converter and the LostFocus update trigger stay the same.

The types now live in other namespaces, so I'll add usings for LINQPad.RemoteGrid, the Quanenia DataGrid controls, and a static import of FrameworkElement. Sibling files need matching fixes: the GridRowState member renames, Drawing colour conversions, AppEdition in EnableEditing, and removing stale usings. A test should check that field index 3 binds to the prefixed "3" property and that edits write back on focus loss. It should also check that freeze and unfreeze set FrozenColumnCount correctly.